The switch-remote view model in the remote sync task no longer builds against the updated shared libraries. Several callback-based service calls now expect one more argument than this class passes: adding a remote by mode, fetching product capabilities, fetching the household, and getting and saving remote settings. The name `Household` is also now ambiguous in this file. The switch-remote flow must compile again and behave exactly as before: the same requests in the same order, with results handled by the same completion methods. This has to be done before any work on the switch-remote and sync-recovery flow can go ahead.

The view model starts each server operation by calling a manager or director method with a completion callback. `WebRemoteManager.AddRemoteByMode` is called after the remote's `Mode` is set to 4. `UserAccountDirector.GetProductCapabilitiesAsync` is called with an account id request. `AccountManager.GetMyHousehold` is called from `UpdateHouseHold` after the busy indicator shows. `GetRemoteSettingsAsync` and `SaveRemoteSettingsAsync` run after their client-side log entries. Each call passes only its request data and the callback. The updated signatures now take one more trailing argument, so none of these calls compile.

I don't know what that parameter means in every case. It is probably an opaque state or context value that the service layer carries along. None of the completion handlers here (`AddRemoteByModeCompleted`, `GetProductCapabilitiesCompleted`, `GetMyHouseholdCompleted`, `GetRemoteSettingsCompleted`, `SaveRemoteSettingsCompleted`) takes or needs such a value. So I'll pass `null` explicitly at each call site. That keeps the current behaviour and doesn't invent state the handlers would ignore. Another option is to add overloads or default values in the libraries, but that would change shared code that other callers probably rely on. Fixing this file's call sites keeps the change local. Before settling on `null`, I still need to check each updated signature and confirm that a null value is accepted and not dereferenced.

The second break is `Household`. `GetMyHouseholdCompleted(Household household, ResponseData response)` now resolves to more than one type because of the namespaces this file imports. I'll add a using alias that points `Household` at `Calbelia.Harmony.Web.Data.Web.DeviceManager.Household`. I need to confirm that this is the type `AccountManager.GetMyHousehold` actually passes to its callback, because otherwise the method group won't bind. An alias is less noisy than fully qualifying the type at every use, and it doesn't change what the handler does with the household.

Other files in this task are being touched too. A sibling view model in the same namespace needs its `ConnectionStatus` and `SecurityType` member references adjusted to the updated enum names. There are also new enum members and a new recovery navigation message elsewhere. None of those require logic changes in this file, so I'll leave the flow, the logging calls and the `Mode = 4` assignment as they are.

The main check is that this file compiles against the updated libraries. After that, a test of the switch-remote flow should confirm that each request still reaches its original completion handler. It should also check that get-then-save of remote settings still leads into the sync step, that the household update still clears the busy state through its handler, and that when the step before add-by-mode fails with an error other than 20008, it still takes the existing error branch.